The civil-law contract dialog (non-employment contracts, stored in KPKUPiC) offers no way to set the contract's income type (KodPrzych) from the KPSlRodzPrzy dictionary. Because of that, a new or edited contract never gets the pay-template components that belong to its income type. The user has to fill in the contract's pay template by hand, or the template stays empty. The dialog should let the user pick an income type, or leave it blank, and show the current type when editing. Choosing or changing the type should keep the contract's pay-template components in line with it.

Today the dialog fills the contract type, number, period, subject, instalments and status from its controls, and passes them to CntrlUC.Zapisz or Modyfikuj, followed by Dopisz_przedm_um. The entity has a kodPrzych field, but the dialog never reads or writes it. On edit, whatever was stored simply passes through the entity untouched. Nothing in the save path touches the contract's pay template, so the income type has no effect on it.

I add a second drop-down list next to the status row, built like comboRodzaj. I load it in WypelnijSlowniki from KPSlRodzPrzy.DajWszystko, converting each row with DataRow2KPSlRodzPrzy into a parallel list. Each entry is shown as "kod - nazwa". An empty first item stands for "no income type", so index zero means null and index i maps to entry i−1 in the list. On edit I pick the index with FindIndex on the trimmed umowa.kodPrzych, plus one. A code that is missing from the dictionary gives −1 + 1 = 0, the blank entry, so the dialog does not throw. Trimming matters because the column is probably fixed-width char. The dictionary codes may be padded too, which I still need to check; if they are, the comparison needs trimming on that side as well.

For the pay template I rely on the existing controller, CntrlKPZATR_UC_UMOWA, with its KPUCGenerujSkladnikiRodzPrzy and KPUCUsunSkladnikiRodzPrzy. I am not writing my own inserts into the template table. Those methods already know which components belong to an income type. I could regenerate unconditionally on every save, but that would wipe amounts the user has since typed into the template grid. So I act only when the code actually changes. The old code is trimmed, and a new contract counts as "". When they differ, I remove the old type's components if there was an old type, then generate the new type's components starting from ent.dataUmowyOd, if a new type was chosen. If the user clears the type, only the removal runs.

This runs inside the existing try, after Zapisz or Modyfikuj. The contract row has to exist before its template can refer to nrEwid, typUmowy and nrUmowy. Any failure falls into the same catch that already reports errors. One open point: if the contract number changes during Modyfikuj, removal uses ent.nrUmowy. That is probably right if the template moves with the contract, but I should check it. The comparison uses ent.kodPrzych ?? "", which works because an unset value is null, never an empty string.

The file header comment gets a note about the income type and the two controller calls, plus a using for the KPZATR_UC_UMOWA namespace.

The test should drive the dialog the way a user does. It creates a new civil contract, picks an income type in comboPrzychod, and saves. Then it reads KPUCPlaceWzor and checks that components for the contract exist. It also checks that an amount typed into the template grid reaches the database. The test's cleanup has to delete KPUCPlaceWzor rows for the test person. It would also help to check that editing without changing the type leaves the template untouched, and that clearing the type removes the components.